Several lookup routines in the GSys code use a generic local name, `num`, for values that mean different things. In some it is an index returned by `IndexOfKey`, and in one it is a child position in an XML loop. Readers cannot tell which is meant without tracing the code. Rename these locals to say what they hold, with no change in behaviour.

In `GetNumFormatOrDef` and `GetNumFormatOrNil`, `num` holds the result of `IndexOfKey(fmtnam)`. A negative value means the key was not found. The first method then returns `_Default`, and the second leaves its result null. Otherwise `GetNumFormatAt` is called. In the XML loop, `num` is a `uint` counting children from 1 up to `inxml.Childs`, and the bound is zero when `inxml` is null. I rename the index-holding locals to `index` and the loop counter to `childIndex`, so the reader knows at a glance whether the value is a key position or a 1-based child position. Adding comments or extracting helpers would be heavier, and the name alone already carries the meaning.

This is purely a rename. The comparisons stay exactly as they are: `< 0`, `>= 0`, the loop starting at `1u`, `<= ...Childs`, and `+= 1u`. The null-guarded bound is also untouched, so the edge cases behave as before. The same cleanup goes into the related pen, keyword-switch and `StringNotEmpty` code so the naming stays consistent across files. Existing tests should pass unchanged. A quick check that a missing format name still returns the default or null, and that the child loop still visits every element from the first, is enough.